After the asset bundle load finishes, the entries registered through SetABData still have no assets behind them. The loading loop only advances the progress bar and yields a frame for each entry, so looking up "door" or "key" by tag gives nothing. Loading should fetch each entry's asset from its bundle and make it available by tag. An entry whose file is missing should leave nothing for its tag. Tag-to-bundle lookups should keep working. The progress readout should also show 100% only once every entry has actually loaded.

Right now the coroutine behind AysncLoad loops over data.GetDataCount. Each step only calls dlprogressbar.ProgressUpdate(i, count) and then yields null, so nothing gets loaded for any entry. That is why AssetBundleUtility.GetAsset has nothing to return. The progress bar hides the problem. Its ProgressUpdate divides by maxcount - 1 so that the last index reads 100%, which means it reports "done" as the last step begins, not when it finishes. The existing test checks only the fill amount, label text and tag lookups, so it passes against a loader that loads nothing.

I want each iteration to get the entry by index. The data object has no indexed accessor yet, so I'll add a GetData(i). For each entry I'll call AssetBundleManager.LoadAssetAsync with the entry's tag and file name, yield on that request, and store the result through data.AddData under the sprite name. The yield on the real request replaces the plain yield null, so the loop only moves on when the asset is there. The progress update then comes after the load and passes i + 1, and ProgressUpdate divides by plain maxcount. The bar reaches 100% exactly when the final entry has loaded, and the maxcount - 1 divisor goes away. A single-entry list no longer divides by zero.

The test should build real folders under the local source URL: "room" with door.png and "item" with key.png, and no desk file. After IsLoaded, GetAsset should name "door" and "key", and "desk" should give null, since a missing file must not throw or stop the loop. Whether the asset comes back null for a missing file depends on how the manager handles that case, which I still need to check. The tag lookups for "key" and an unknown "window" stay as they are. The progress-bar wiring can leave this test, because the progress ratio is now plain arithmetic.